The options board's table layout has no defined columns or rows, so the strike label, the scale panels and the grid do not reliably line up in a two-by-two arrangement. The scale strips should keep a fixed size while the grid fills the remaining space as the window resizes.

The designer code places controls into `_tableLayout` by cell: `_strikeLabel` at column 0, row 0, and `_gridScalePanel` at column 1, row 1. Nothing declares how many columns and rows exist or how they size. The panel therefore probably falls back to its defaults, and the cells size themselves unpredictably instead of forming a fixed header strip plus a stretching body. The fix is to give the layout an explicit two-by-two shape. The first column and first row are absolute at 80 pixels, to hold the strike label and the scale panels. The second column and row take 100 percent, so the grid gets all leftover space.

I am setting this in the designer initialisation rather than computing sizes at runtime. That keeps it declarative and visible in the form designer.

I still need to check two things. The cell assignments of `_strikeScalePanel` and any other children must fall within these two columns and rows. The layout must also be suspended around these assignments. A manual check should confirm that on resize the top and left strips stay at 80 pixels while the grid cell grows.